The soak-time parsing in InstrumentSetting builds four separate single-colon character arrays, one for each SoakTime field, just to split each value. This is noisy, repetitive boilerplate. It should be simplified so the code is easier to read and maintain, with no change in behaviour.

Right now, for each of DR["SoakTime1"] through DR["SoakTime4"], the code declares a throwaway char array (a, b, c, d), each holding only ':', and passes it to Split. The four arrays are identical and nothing else uses them. String.Split takes a params char array, so calling Split(':') directly gives the same separator set and the same result. I'm choosing that over keeping one shared array, because a named array adds nothing when the separator is a single literal.

Behaviour must stay exactly the same. Values are still split on every colon. str1[0] and str1[1] still feed txtSoakTimeH1 and txtSoakTimeM1, and so on for the others. A value with no colon still makes index 1 throw inside the existing try block, and I'm not changing that handling here. A test should check that a value like "02:30" still fills the hour and minute boxes with "02" and "30" for all four soak times.